When I invade another player, my attacking heroes come in at the defender's top floor and then just walk to a hold spot and stand there. They behave like defenders. They never go down the building, never take a guardian floor, and the fight only ends once all of them have fallen, so an invasion can't be won. Heroes sent in by the attack deck should act as the attacking side. They should walk down the defender's floors like monsters, fight the defending heroes they meet, and count each guardian floor they clear, so a full clear ends the fight as a win and pays the loot.

Today `CHero.Update` treats every hero the same way. After `ProcessShake`, it moves the hero until `ReachedHold()`, snaps it to `GetHoldX()`, faces it toward incoming monsters and stops it. `SetFloor` places the hero at `floor.GetFloorX()` and uses that as the hold position. That suits a hero a floor places as a guardian. An invader handed over by the Deck has `m_bFloorBatchHeros` false, but it goes down the same path: it lands mid-floor on the top floor, parks, and waits. Nothing moves it to another floor or reports a floor as taken, so `Floor.AttackFloor` never drops. The Deck can only finish when every attacker is dead, which always means a loss.

I'll split on `m_bFloorBatchHeros` inside `CHero` rather than write a separate class. An invader still needs the hero's stats from `HeroData`, its name label and its HP bar. Only its side and its movement differ. For an invader, `GetAttackerKind` returns Monster, and `SetFloor` sets the monster tag before calling the base. Combat code that picks targets by tag or kind should then treat it as an enemy of the defenders, though I still need to check that the base `SetFloor` does not overwrite the tag. The entry point changes too: the invader's front edge sits on `floor.GetStartPos()`, its centre offset by half the collider width against the direction the floor runs, so it walks the whole floor the way a monster does.

For movement, the invader skips the hold logic completely. It calls `ProcessMove`, and while it is moving it checks whether it is still `IsInFloor` on the current floor. Once it has walked off, it moves to `Floor.GetNextFloor(m_currentFloor, true)`, reapplies its position and syncs to the new floor's direction. If there is no next floor, it stops. Leaving a floor whose index is above `Floor.BASE_FLOOR_COUNT` counts as taking it. I only report this in ATTACK games, through `Floor.CalcAttackFloor(nIndex - BASE_FLOOR_COUNT - 1)`, which passes the number of guardian floors still left above the base. The invader also runs `CheckInError`, just as the defender path does. `GetHalfWidth` falls back to zero when there is no box collider, so placement and the in-floor test don't throw.

For fighting, a moving invader would just walk through the defenders. So the invader engages on `OnTriggerEnter` and `OnTriggerStay`, and only in ATTACK games. It must be alive, not already attacking and without a target. The other collider must be an attackable enemy by tag, and it must be on the invader's own floor, so overlaps across floors are ignored. When those hold, the invader locks on. The defender locks back only if it isn't already fighting, which mirrors how wave monsters pair with heroes.

Other parts have to change with this. The Deck's `Update` must also end the fight once `Floor.AttackFloor` reaches 0, not only when all attackers are dead, and it should stop the battle timer before reporting. There is another problem: when the player's own floors are swapped out for the defender's, the player's gears lose their floor but keep running. They need to destroy themselves once their floor object is gone.

A test should drive a real invasion. It should log in, open the invade screen, refresh, attack the first target with heroes 5, 6 and 7, and let the battle run to the result screen. It should then check that the result is a success and that `Floor.AttackFloor` is 0. It should also check the player's attack-success count, that the gold moves from the defender to the player at the catalog's invade rate, and that the log contains no errors from the player's own gears.